The rotation bounding-box test for Sprite checks only two of the four outer edges, the left edge and the bottom edge. A box that runs too far up or too far right would still pass. The test should confirm that the hit area stops at every edge after rotation.

RotationPicksTheBoundingBox builds a 10 by 20 Sprite at 100,100 with a given rotation. It then asserts hits at the (left, top) and (right, bottom) corners, and misses at left-1 and at bottom+1. That covers only two of the boundaries. If rotation produced a box that was too tall at the top or too wide on the right, no assertion would fail.

I want all four edges covered. The misses to check are one pixel outside on each side: (left-1, top), (left, top-1), (right+1, bottom) and (right, bottom+1). I'll join the hit checks with && into one assertion and the miss checks with || into another, so the test reads as "both corners inside, all four neighbours outside". This gives less precise failure messages than separate asserts, but it keeps the test short. The InlineData rows stay the same, since left, top, right and bottom already describe the expected box. Each row now needs to be exact on every side, so a box that is inclusive on the wrong side will show up.